When keyboard or gamepad navigation in a CoreSimpleList reaches the first item and the user presses up, focus should move to the list's configured upward neighbour. Pressing down on the last item should move focus to the configured downward neighbour. Today focus does not leave the list's edge, so users cannot navigate out of it.

In OnSelect, when the list is at its start (coreSimpleList.IsStart) and the user moves up, the code sets nextObj to NavigationUp if one is configured and then returns. The IsEnd branch does the same with NavigationDown. nothing ever selects nextObj, so the computed target is thrown away. This is probably why focus seems stuck on the edge item. If NavigationUp or NavigationDown is null, nextObj keeps the value it had before, and that object would be selected instead.

I want to call EventSystem.current.SetSelectedGameObject on nextObj. Calling it directly inside OnSelect is risky, because the EventSystem is still in the middle of changing selection. Re-selecting during that callback can be ignored or cause recursion. So I'll add a small coroutine that waits one frame with yield return null and then selects the object. Starting it before each early return covers both edges. A test should check that pressing up at the start selects NavigationUp on the next frame, pressing down at the end selects NavigationDown, and that the middle of the list still behaves as it does now.